The upload-term-sheets service still asks the database factory for connections using the old DBN.PRIMARY and DBN.DOCGEN keys. The DB-name keys have moved to naming that matches the logical databases: common and DocGen. So this service's accessor lookups no longer line up with the rest of the code and probably fail to build or resolve. Every lookup in the service should go to the common database, or to the DocGen database when document tracking is configured to use it. The aim is for term-sheet uploads to compile and run against the correct databases again.

Every data-access method in this service follows the same pattern. It calls PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN key, builds parameters such as @RFQID, @NoteMasterID or @FinalTermsheetEventCode, and runs a query or procedure. Today the key is DBN.PRIMARY in every case except one. Inside the DocGen branch, which is chosen when the DocGen_UseDocGenDbForDocumentTracking config value, upper-cased and trimmed, starts with "Y", the key is DBN.DOCGEN. The inline SQL already qualifies its tables through PELRORIO_DBN.Instance().CommonDBName, for example Common_Data and Config_Settings. The text of the queries already treats these tables as living in the common database, while the accessor key uses a different, older name.

The need is probably a rename in the DBN keys. The members the rest of the solution now uses for these databases are CommonDBName and DOCGenDBName, so PRIMARY and DOCGEN should no longer be referenced here. I still need to confirm in the DBN definition whether the old members are gone or only obsolete. Either way, this file should use the new names so that it agrees with the factory configuration.

The fix is a direct substitution. Every PRIMARY lookup becomes DBN.CommonDBName, and the DOCGEN lookup becomes DBN.DOCGenDBName. One alternative would be to build the accessor key from PELRORIO_DBN.Instance().CommonDBName, because that value already appears in the SQL strings. But that is a runtime database name, not the key the factory expects, and mixing the two would bind connection routing to the catalog name. Another alternative is a private helper that wraps the accessor lookup. That would reduce repetition, but it changes the shape of every method for no functional gain, so I keep the existing per-method calls and change only the key.

One method needs care. In the document-tracking method, oDBAccess2 is declared separately inside each branch of the DocGen check, and the variable is not used after its branch closes. The accessor that actually builds the parameters and runs the call is oDBAccess, obtained with the common key. So after the rename, the config flag still has no effect on which database the tracking call really hits. I am keeping that structure as it is in this pass, but it deserves a look, because the flag probably should route the real call. I also need to make sure the else branch uses CommonDBName and not DOCGenDBName, so it matches the non-DocGen intent.

Other files are moving with this change. A WinSCP-based transfer file gains a using alias for TransferMode that points at WinSCP.TransferMode, which probably resolves a name clash that the same refactor surfaced. I should search the solution for any remaining DBN.PRIMARY or DBN.DOCGEN references and fix them the same way. I should also confirm that the factory configuration maps CommonDBName and DOCGenDBName to real connection entries, because a missing mapping would only show up at runtime.

A test should check that each lookup here, including the Common_Data and Config_Settings reads and the RFQID-based procedures, asks the factory for the CommonDBName key. It should also run the document-tracking method with DocGen_UseDocGenDbForDocumentTracking set to a value starting with "Y" and to some other value, and check which keys are requested in each case. That way the branch behaviour is pinned down before anyone changes it.